The enemy scripts check physics layers using bare numbers. Raycasts use literals like 1<<8, 256 and 16384, and collision handlers compare against 8, 10, 15 and 20. Nobody can tell which layer is ground, ball or swamp without checking the Unity layer setup, and renumbering a layer means hunting through every enemy. The enemies should refer to layers by meaningful names, with the same behaviour as today.

In the shaman, Reset snaps the enemy to the ground. It casts a ray 100 units down from 3 units above the spawn point, using mask 1<<8. OnCollisionEnter does two checks. First, hitting layers 8, 10, 15 or 20 while in DESCEND moves it to IDLE and returns. Second, hitting layers 10 or 15 calls Die(mHealth). Mine, hell hound, skeleton, TCWar and others do the same kind of thing, sometimes writing the ground mask as 256 and sometimes as 1<<8. Those are the same value, but the mismatch shows how easy it is to get these wrong. I'm adding one shared Layer class with named indices (Ground, Ball, FastBall, Swamp, Wall, WallObject, Enemy) and matching masks (GroundMask, WallMask, EnemyMask). I'm not scattering LayerMask.NameToLayer calls, because those depend on string names and would cost a lookup in collision callbacks.

Behaviour must not change. Each name has to map to exactly the old number: Ground 8, Ball 10, Enemy 11, WallObject 12, Wall 14, FastBall 15, Swamp 20. GroundMask must equal 1<<8 = 256, WallMask 16384 (1<<14), and EnemyMask 2048 (1<<11). The main risk is mixing up an index and a mask, for example comparing a layer against GroundMask. A simple check that asserts each constant against its old literal would catch that.